The DomainObjects project does not build cleanly. In the Project class, the generic argument of IInstanceDataProvider is written with a long namespace path that does not match how sibling classes name their instance-data types. The class declaration should compile and read consistently with the rest of the domain objects.

Project declares IInstanceDataProvider<Belridor.Gulliver.Infrastructure.ProjectInstanceData>. Area does the same thing differently, naming its type as SerializedDatatype.AreaInstanceData. The same cleanup runs across many files. Some drop static usings and aliases. Others turn partial namespace prefixes into fully qualified names, such as DatabaseAccessServices.IBelridorDataReader and ReferenceLazyLoad.ReferenceLazyLoad. At least one file gains a using for Belridor.Gulliver.Infrastructure. The likely cause is that relative, partly qualified paths resolve inconsistently from inside Belridor.Gulliver.DomainObjects. My approach is to give every domain class one plain form. Where an import covers a type, I use the short name. Where a short name is ambiguous, I use the full name.

For Project, I use the bare ProjectInstanceData. The file already needs a using, or a resolvable namespace, that brings ProjectInstanceData into scope, and I still need to confirm that. I also need to check that no other type named ProjectInstanceData becomes ambiguous. The test is simply that the build passes and that Project still implements the interface with the same type.